Two things are wrong in transaction history. First, after I open one transaction's details and go back to the list, tapping share on a different row can share the transaction I viewed earlier instead of the row I tapped. The share must always carry the tapped row's own details. Second, the agent request history shows statuses such as "Request accepted", "Awaiting customer payment", "Completed" and "Rejected". These should read "Request Accepted", "Payment Pending", "Request Completed" and "Request Cancelled (By Agent After Request Accepted)", and an accepted request should show in the accepted colour, so agents see consistent, exact states.

The share command in the history view model decides what to share by checking SelectedEntity first. Only when that is null does it look up the row by TransactionId, toggle its expansion and share it. The details screen sets SelectedEntity, and nothing I can rely on clears it when the user goes back to the list. So after a details visit, any list row's share button shares the stale entity. The test scenario in this file matches that: it records a UPI top-up with a receipt, probably opens its details, and then comes back to "All Transactions (History)".

I considered clearing SelectedEntity whenever the list regains focus. That spreads the fix over navigation code and is easy to miss on some back path. The cleaner signal is already in the call. The details screen passes no TransactionId, and a list row always passes its own. So the rule becomes: use SelectedEntity only when TransactionId is null, and otherwise resolve the row by id. The comment above that branch needs rewording to match.

To cover the share bug, I record a second transaction, a "Support Ticket" for Meena Sundaram with amount 0, in the same history test. After going back, the test taps share.png on that ticket's row and captures the shared text through Phone.Told. The text must contain "Customer Name: Meena Sundaram" and must not contain the top-up's TransactionId. A zero-amount ticket is a useful edge case because its shared text differs clearly from the receipt-bearing top-up.

For the agent request flow, the test assertions move to the new wording: "Request Accepted", "Payment Pending", "Request Completed", and "Request Cancelled (By Agent After Request Accepted)" for the rejection path. The stored TransactionInfoId and Description checks stay as they are. I also want to pin the accepted row's colour. The test reads the shown page's BindingContext as AgentHistoryViewModel, finds the single row whose TransactionId is "7003", and expects Color "#30C0FF". That needs System.Linq for Single. The status text and colour mapping in the agent history view model has to change to produce these values. It is worth checking whether the same mapping feeds other screens.